The shared libraries this form depends on are now published under new namespace roots. The common module, the spread helpers and the related assemblies have moved from the pelnodex prefix to the csp prefix. Code in the batch vital-sign form, and in the other nursing and printing forms, still points at the old pelnodex names, so it no longer builds against the current libraries. Point every reference at the renamed namespaces. Saving, deleting, certificate requests, queries and messages must behave exactly as they do today. This is a rename only, not a change in behaviour.

Today frmBatchVitalSign refers to the shared code by its fully qualified name everywhere. Examples are clsCert.Permission in vsSave and vsDelete, and modCommon.Msg for the "시간이 올바르지 않습니다..!!" prompts. It also uses the SaveLogKind and RequestKind enums, VsRepository, Cert.RequestKey, ServerTimeSeek, AgeCalculate, My_SELECT and My_EXECUTE on myCon with WSREC.DBDir, Transaction, Ttrim, and modComSpread.SpreadSetCursor in the Load handler. All of these are prefixed with pelnodexModCommon or pelnodexModComSpread. The libraries have been renamed to cspModCommon and cspModComSpread, so those qualified names no longer resolve.

The cause is purely the namespace root. The member names under it stay the same, including clsCert, modCommon, SaveLogKind.NONE and DELETE_ONE, RequestKind.request일반전실기록, and VsRepository.DeleteOne. So the fix is to swap the prefix at each qualified reference and keep everything after it unchanged. I do not want to touch the logic inside vsSave or vsDelete. That includes the Setup153 check, the Auto and checkValue branch choosing insert, update or delete, and the certificate step followed by nstprAddFromVs.

The code suggests another route. The sibling forms such as frmNtpCode and frmBatchNsPsy use Imports of cspModCommon.modCommon, and I could add those to this file and drop the qualifiers. I prefer to keep the fully qualified style this file already uses. Adding imports could bring names into scope that clash with members of ComPublic.frmVital or with the form's own members, for example Msg or Transaction. Keeping the qualifiers makes the change a mechanical text replacement with no chance of a different overload being picked. In the files that already import the pelnodex namespaces, the import lines themselves need the csp prefix. That covers pelnodexVarSetup, pelnodexModComRecord, pelnodexModels and pelnodexCalculateStructure too. Any type spelled in full, such as pelnodexVarSetup.clsVarSetup.userRecord, also has to change.

A few edge cases need care. The long clsCert.RequestE call nests four qualified names: the class, the SaveLogKind, the RequestKind and the Cert.RequestKey constructor. Each one must change, or the line fails on the one I miss. The "Dim saveKind As …" declaration names the enum type as well as its NONE value. In the My_EXECUTE and My_SELECT calls, both the method and the myCon and WSREC.DBDir arguments are qualified. The Transaction wrappers in the save and delete button handlers pass a Func(Of Boolean) and an Action. Their qualifiers change, but the delegates stay the same, so mSave and mDeleteClick still run inside one transaction on myCon. String literals and SQL text have no prefix and stay the same.

Beyond this file, every project in the solution needs updating: frmMixPrint, frmNtpCode, frmBatchNsPsy, frmBatchNursingRecord and clsEMRWardRecode. Project references also probably need to point at the renamed assemblies, and that still needs a look. A search for "pelnodex" across the whole solution should end up empty. I also have to make sure no designer files or resx entries still name the old types.

For testing, the main check is that the solution compiles with no pelnodex references left. Behaviour should then be confirmed by hand, because nothing new is added. Save a batch of new vital signs and confirm the rows are inserted with the server time and certified. Clear a loaded row and save again, and confirm it is deleted with DELETE_ONE. Load a past batch time and delete it. Confirm the blank-time message still appears and nothing is saved. Opening the form should still set the spread cursor and fill the batch-time combo.